An enemy killed right as its attack cooldown is about to expire can still start another bite after dying, or error out partway. It is supposed to play its death animation cleanly, with no attack flag set, and then be destroyed. Dying mid-cycle should end all attacking.

Right now the death branch clears randomMove and nearPlayer, destroys the Attribute component, closes all animations and sets IsDie. It leaves attackOk and useSkill as they were. If the enemy dies just as its attack stage is about to roll over, those flags can still push the attack logic into starting another bite and setting IsAttack on a corpse. So I'll clear attackOk and useSkill alongside the other flags in the death branch. Gating every attack path on a separate "dead" check would be a wider change than the existing pattern calls for.

The spawn path also has a weak spot. When inheritWS is set and the attacker still has an Attribute, it calls GetComponent<Skill>() on the spawned object without checking that a Skill is there. I'll add a null check for the Skill component to that condition.

A test should kill a snake while attackStage is 3 and AttackTime is under 0.1. It should then check that IsDie is true, IsAttack is false, and the object is gone shortly afterwards.